The joint code that works out the directly bolted extension for each of the six gusset branches, and decides whether a branch is turned 90 degrees, no longer builds. Its shape switches have a duplicated HSS_RECT label and still use section shape names that the rest of the framework has dropped. I want these switches to use the current SectionShapes values and to agree with the rotation and flattened-width code. Hollow and round sections should get no extension. Flanged sections should get the computed depth extension. Angles and double angles should get their edge distance.

Each branch position (UpperRight, Upper, UpperLeft, LowerLeft, Lower, LowerRight) has a switch on its section's Shape, and all six have the same problem. Each lists `SectionShapes.HSS_RECT` twice in a row. In C# that is a duplicate case label, so the file cannot compile. Each also uses GeneralSection, CatalogueSection, Circular and ChannelTube. The neighbouring joint files now use only the current set: I, I2C, C, L, T, T2L, HSS_RECT, HSS_CALVALIN, ROUND_BAR. So these older names probably no longer resolve either. The intent is still readable. One group returns null, one group computes a gusset length through GetBoltedLengthOverGusset and returns a depth extension, and angle-like shapes return the branch's DirectlyBoltedLeV.

I need to decide which current shape goes in each group. For the null group, I look at the flattened-width code. It treats HSS_RECT and HSS_CALVALIN as hollow sections with a flattened end, and sizes ROUND_BAR from the bolt pattern alone. None of these has a flange or leg bolted straight to the gusset, so HSS_RECT, HSS_CALVALIN and ROUND_BAR return null. I add T to that group as well. HSS_CALVALIN sat under the old Circular label in the depth group, and moving it out is deliberate: a hollow circular section should not get a flange-depth extension.

The depth-extension group becomes I, I2C and C. These are the flanged shapes where the bolted length over the gusset and the section depth decide how far the connection reaches. The edge-distance group keeps L and takes T2L in place of ChannelTube, since a double angle is bolted through its legs just like a single angle. The body of each case stays as it is; only the labels change. Any shape I leave unlisted still falls through to whatever follows the switch, as it does today.

The second set of six methods checks whether a branch is turned 90 degrees. For L, they compute the XOR of the OSL-on-beam-side flag and the long-side-over-gusset flag, and that logic stays. Their second case is HSS_RECT, and it returns true when the branch rotation is BraceRotationAngle.Angle90. A rectangular tube gets null from the extension switch, so its 90-degree state is probably meaningless for this check. The section whose orientation really matters is the tee, whose stem either lies on the gusset or not. So that case becomes T. After this, HSS_RECT falls to the default and returns false. That is a behaviour change worth confirming with whoever calls these checks.

There is a tension I should note. The rotation file groups I2C with L under the angle rules, but here I2C goes in the depth group with I and C. That follows the old depth group's structure. I should still check it against how inverted zed sections are actually detailed. The rotation file's comment says every new SectionShapes value must be added to all six switches, and the same applies here. So I apply identical edits to all six branches in both sets, and I scan the rest of the project for remaining uses of the removed names.

Tests should cover every branch position and every shape. HSS_RECT, T, HSS_CALVALIN and ROUND_BAR must return null. I, I2C and C must return the computed depth extension. L and T2L must return their LeV. For the 90-degree check, T at Angle90 gives true and at any other angle gives false, while HSS_RECT always gives false. The L XOR check needs all four flag combinations. A test that compiles the six methods is itself the first guard against duplicate labels.